Several host-facing behaviours are wrong or missing.

First, when the single-person view ("otherpeople") fails to download its picture, the host is never told that loading has finished, so its loading overlay stays up. It should close the same way it does after a successful download.

Second, a MoveOn sent to the non-focused tag (OtherBiaoQian) should report that mood's id to the iOS host through `_moodIDUp`.

Third, while the camera is stopped, holding a press for a while should not produce a XiaoShiZhenDong call.

Finally, starting a tag reload while another load is still running should not break the layout or close the loading overlay twice.

I'll start with the picture path in RoundPeopleReadInfo. After `yield return www`, the error branch is empty. Only the `isDone` branch sets the texture, and inside it, for the object named "otherpeople", it calls `surround_close_loading` on the host. The comment there says the host is told only when the download succeeded. The result is that on a missing image the host keeps showing its loading state indefinitely, because nothing else closes it.

The fix is to make the error branch call `OverAll.jo.Call("surround_close_loading", string.Empty)` under the same `this.name == "otherpeople"` guard. I'll also reword the comment so it says the host is told whether or not the download succeeded. I considered hoisting a single call below the if/else. I'm keeping the two branches separate instead, because the success branch also assigns the texture and I don't want to reorder that relative to the host call. The name guard must stay, so that the round-of-people bubbles, which reuse this component, do not close the host's loading on their own.

The PeopleBubbleFilledAndLocked test then needs a final person line pointing at `missing.png` for the "otherpeople"-style entry (p9). The expected count of `android: surround_close_loading("")` goes from 1 to 2. That pins down that a failed download closes loading exactly once, and that the earlier successful one still does too.

For the focus flow, FocusShowsOnePostAndRestoresTheList ends with `OtherBiaoQian MoveOn` and asserts the output contains `ios: _moodIDUp("m7")`. The id presumably comes from the post data loaded in the fixture. I still need to look at where MoveOn is handled on that tag and route the mood id out to the iOS side. The existing assertions on scale, HuanYuan and `BiaoQianFanHui` must keep passing.

For touch, HostTouchControls now holds the press for 60 frames after StopSheXian before releasing, and asserts there is no XiaoShiZhenDong in the output. It already asserts there is no `_FaSongId`. I read this as the long-hold path firing XiaoShiZhenDong even when the camera is stopped. The press handling probably needs the same stopped/closed check that already suppresses `_FaSongId`, applied before any hold timer starts. In the rule test for surround_hid, a later tap at 100,100 after CanDoMove must not add a third `_FaSongId`. So a tap that misses the target still sends nothing, and the count stays at 2.

The reload case in RuleTests is the subtle one. The sequence is: an empty list, then tags.json, then empty.json again with 60 frames. I have to make sure that only one `surround_close_loading` happens before the first Xin0 is shown. After the tags load, Xin0 must be at scale 5. After the final empty load, Xin5 must end at scale 0, so a reload has to wait for the load in flight rather than interleave with it and leave stale entries visible.

These tests should pin down four things. First, the exact close-loading counts. Second, the iOS mood report with its id. Third, the absence of XiaoShiZhenDong on a stopped long hold. Fourth, the final scales after back-to-back reloads.